When a room has no floor, making a character walk with the "anywhere" option fails: the character never reaches the target. Walking anywhere should work in rooms without a floor, so the character arrives at the requested spot.

In the path-stepping code, each step position is checked with currentFloor.Polygon.Inside(Step.StepPos). Any step outside the floor polygon marks the segment unsafe so the caller can rebuild it from the real path vertex. That check assumes a floor always exists. In a room where CURRENT_ROOM.CurrentFloor is null, the dereference fails, so a walk with WalkWhere.eAnywhere goes wrong and the character does not get where it was sent.

I want to skip only the polygon test when there is no floor and leave the rest of the stepping loop as it is. With no polygon, no step can fall outside it, so treating the segment as safe fits. Other places that read currentFloor may still assume it is non-null and need a look. For the test, I use a room whose CurrentFloor is null and walk the player 40 units along x without blocking. I step until Walking is false, then assert that x matches the target exactly.